Messages with a payload of exactly 63 bytes are encoded with the length packed into the format byte instead of in a separate length byte. They should get the separate length byte, for all three message formats, so these frames are built the way the rest of the stack and the ECUs expect.

When serializing, the code decides whether to emit a separate length byte. It does so when LengthByteMode is AlwaysSend or when Payload.Length is greater than 0x3F. Otherwise the length goes into the low six bits of the format byte. So a 63-byte payload fills the format-byte length bits completely and gets no length byte. The fix is to treat 0x3F itself as "needs a length byte", using greater-or-equal. This applies in both the NoAddressInformation branch (buffer of Payload.Length + 3) and the Physical/FunctionalAddressing branch (buffer of Payload.Length + 5). The reason 0x3F can't go in the format byte is probably how the parsing side reads it. I still need to check the decoder and make sure it accepts what we now emit.

I keep the existing branch structure and only move the boundary, because the buffer layouts already handle the length-byte case. Payloads up to 62 bytes still use the compact form. AlwaysSend behaves as before. Tests should cover 62-, 63- and 64-byte payloads in every format, checking the buffer length, the format byte and the length byte.